Several test classes in the TORVEZA test suite each carry their own copy of the same "find a free loopback port" logic. In one test it is even written out inline. The tests need a single shared way to get an unused local port, so that the copies stop drifting apart and new tests don't paste it again.

Today LantedorLoginTests and CameraLoginTests each define a private static FreePort(). It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. The Basic-auth test does the same steps inline before building its HttpListener. All three are the same code, so each file also pulls in System.Net.Sockets for it. I'll move it into one internal static helper in the TORVEZA.Tests namespace and call it from every site. That includes the _port field initializer, the "unreachable" query in the Lantedor test, and the camera ports. A shared base class would also work, but these classes don't share anything else, so a small static helper fits better.

The behaviour stays exactly the same. The port is free only at the moment it is checked, so the race between Stop and the later bind stays as before. Once the helper exists I can drop the now-unused System.Net and System.Net.Sockets usings. The Basic-auth file still needs System.Net for HttpListener. No new test is needed; the existing tests exercise the helper.